When a menu jump targets the user-management or personal-center tab while that tab is already selected, nothing happens, and the pending jump state stays set and leaks into the next user click. A jump should reliably open its target view whether or not the tab is already on.

Right now, for USER_CONTROL and PERSONAL_CENTER, the jump handling only sets mUserManagerToggle.isOn or mPersonalCenterToggle.isOn to true. The existing comment already admits the flaw. If the toggle is already on, setting isOn produces no change event, so the value-change handler never runs. The jump is then silently dropped, and the isJump flag stays set. The next ordinary click reuses the jump's model instead of a fresh one.

I'll check isOn first. If the toggle is already on, I call OnUserManagerValueChange(true) or OnPersonalCenterValueChange(true) directly. Otherwise I set isOn and let the event fire as before. That way the handler runs exactly once in either case, and I avoid a double call when the toggle was off. Forcing isOn off and back on would also fire the "false" path and any side effects it has, so I won't do that. I still need to look at whether the handlers clear isJump. A test should jump to each tab while it is already selected and confirm the view refreshes and the next manual click behaves normally.